Code that isn't a MonoBehaviour, such as plain classes like a Facebook wrapper or other helpers, has no component to start a coroutine on through App. There should be one shared behaviour reachable from App, created on demand, so such code can run coroutines.

App is a plain sealed class. It holds the Objects game object (Instance._goObjects), but it offers nothing that can call StartCoroutine. Helpers that are not components therefore have no way to run a coroutine. I'll add a static Behaviour property that lazily adds a tiny private MonoBehaviour subclass to the Objects host the first time it is read. A private nested type keeps anyone else from adding it by hand, and caching it in a static field avoids a GetComponent lookup on every read.

Edge case: if it is read before App.Instance exists, there is no Objects host yet, so I fall back to a fresh "AppBehaviour" game object instead of throwing. That object isn't parented anywhere, so it may not survive a scene change; that probably needs a look. Unity's == null check on a destroyed component also means the property rebuilds the component after teardown.

A test should check two things. After launch, Behaviour sits on App.goObjects. Repeated reads return the same instance.